The QR symbol in the designer only handles QR, QR2, Security QR and Micro QR. Users need to create and print GS1 QR and rMQR (rectangular Micro QR) symbols too, and the native encoder has to receive the correct model for each of them.

Right now SymbolTypes runs from QR up to MicroQR, which is 3. The switch that fills in the native qr structure sets qr.Modle to the model number for each type and sets SQRMode. Any other type falls through to the default branch, so GS1 QR and rMQR cannot be chosen at all. I'm adding GS1QR = 4 and RMQR = 5 to the enum so the values line up with the model numbers I pass to the encoder. Each gets its own case that sets Modle to match and SQRMode to 0, the same as MicroQR, because only Security QR uses that mode. I still need to check that the native library really maps 4 and 5 to these symbologies.

I'm also making the class partial, so the drawing check GetSymbolDrawingResult can live in a separate file. It returns 1 when GetDrawingSize is empty at the cell size and 0 otherwise, and it ignores version. Print code that uses the Telrivia.Designer.Drawing namespace needs its enum names updated. A test should confirm that each new type produces the expected Modle and SQRMode and draws a non-empty bitmap.